The dialog enum members are named inconsistently across the WPF views. Some use all-caps (OK, OKCancel), some lowercase (yesno, quest, ok), and some use one-off members (AskMark, Custom, DialogBox). Callers should all use one consistent PascalCase set of names so the code stays readable and builds against the tidied dialog API.

In this view, the page-selection confirmation builds a DialogPar with DialogType.OKCancel and DialogIcon.Question. It shows it through ShowDialogWithResultAsync, and in ContinueWith it returns early unless the result equals DialogResult.OK. After that it dispatches the page work through _dispatcher.Run. The infrastructure enums are being normalized to PascalCase members such as OkCancel, Ok, YesNo and Question, so the all-caps OK and OKCancel references here need renaming. Question already matches and stays. I'm keeping aliases out, because two spellings for one member would keep the inconsistency going.

Here the behaviour stays as it is: cancel still exits early, and OK still runs the dispatcher block. Other callers need the same renames. Where the odd members AskMark, Custom and DialogBox appear, I need to pick the closest standard member. A test should check that accepting the dialog runs the page action and cancelling does not.